In single-player, pressing Try Again after losing with no lives left still starts the fight. It takes a life the player does not have. Instead, the Game scene should open the lives screen without starting a fight. A bought life should reload Game and play the level, using that life. Closing the lives screen should go to the Map. This matters because lives are the gate on playing, and today that gate is skipped on the retry path.

The existing test does not cover this path. It places the lives screen into the Game scene by hand instead of reaching it through a real loss and Try Again.

GameManager's start-up records the unlocked levels and then, in single-player mode, calls `UpdateLivesRemaining(-1, false)` every time. It never checks whether a life is left. The lose popup's Try Again probably just reloads Game, so a player at zero lives gets straight back into combat. The current test in LivesTests hides this. It opens the map, loads Game, instantiates `LivesScreens.AddLivesScreen()` itself and presses buy. It checks the scene sequence and the life count, but it never shows that Game itself decides to show that screen.

I want the gate where the life is spent, in GameManager, not in the Try Again handler. Every way into the Game scene passes through that start-up, so one check covers them all. When `GetLivesRemaining()` is at or below zero, the start-up will:
- remove the loading screen, so it does not stay over the lives screen;
- instantiate `GameScenePrefabs.instance.AddLivesScreen`;
- return before the fight is built.

The lives screen's own buttons already handle the rest: buying reloads Game and closing goes to the Map.

Other pieces have to change with it. The test scene builder in GameScene must now fill `prefabs.AddLivesScreen`. `CombatTests.KillHero` becomes internal so LivesTests can lose a real fight.

The test should walk the real flow:
- Start level 2 with lives lowered by 4 and 50 crystals, presumably leaving zero once the level has taken its life.
- Set the scene builder to record names and build Game scenes.
- Kill the hero, wait for the lose popup, and send `OnTryAgain`.
- Check that the lives screen appears, lives are 0, and `top` has no children, meaning no fight was built.
- Buy a life and confirm. Wait for a new GameScene whose columns finish populating.
- Check that lives are back to 0 because the bought life was spent playing, crystals are 0, and `top` has one child.
- Check that the recorded scenes are IntermediateScene and Game, twice over.
- Lose and Try Again once more, press the close button, and expect the Map to load.

I'll factor the lose-and-retry steps into a small helper, since the test runs them twice.